The model file for the DSAJS108 screen carries using directives it no longer needs. These include the Cmn024 and Cmn025 namespaces, the DTA.Enums, Net and Net.Base namespaces, and a static import of AdditionalClass. They clutter the file, cause unused-using warnings, and tie it to namespaces it does not use. The file should import only what it actually uses, and it should behave exactly as it does now.

The file in the ZALTETOR.SPApp.MOBILE.Models.DSAJS108 namespace keeps the BusinessCommon.Model, MOBILE.Common, ONPRE API Model and DTA imports. It also keeps System.Collections.Generic and System.Linq. It also pulls in Common.Cmn024, Common.Cmn025, DTA.Enums, Net, Net.Base and a static AdditionalClass import, and as far as I can tell none of these are referenced in the body. This is the same cleanup I am doing in the DSAJS167, DSAJS601 and other model files. The aim is to stop the model layer from naming namespaces it never touches, which probably also helps the new in-process screen tests build against a smaller set of assemblies.

The risk is dropping a directive that quietly resolves something. An extension method could come from one of these namespaces, a type name could be ambiguous between DTA.Enums and DTA, or the static import could supply a bare helper call. I need to check the body for each of these before deleting anything. If a type collision shows up, as NumOfPassengers did in another file, I will add an alias instead of restoring the whole namespace. The check is a clean build with no new errors and unchanged behaviour, though the screen tests cover DSAJS007, 102-106, 109-111 and 114 and not this screen.